When every enemy in the context is dead or null, the nearest-enemy position scorer treats the world origin (0,0,0) as the enemy and scores positions against that point. Bots then drift toward the map centre for no reason. With no live enemy, the scorer should give every position 0, as it already does when there are no enemies at all.

The scorer loops over aiContext.enemyStatuses and keeps the closest live enemy's localPosition in nearestEnemy, with nearestDistance starting at float.MaxValue. If the loop finds no candidate, nearestEnemy stays at Vector3.zero. The optimal-distance scoring that follows then runs against the origin, and a comment even records this behaviour. That is the bug. A null or dead enemy list should not produce a phantom target at (0,0,0).

I am adding an early return of 0 right after the loop, when nearestDistance is still float.MaxValue. That value is a clean sentinel, since any real squared or plain distance is finite. I prefer this to seeding nearestEnemy with some other fallback, because any fallback point would still bias positions. Returning 0 leaves relative scores to the other scorers. The stale comment goes. A test should check that a context with only null or dead enemies scores 0 at any position, including the origin and points away from it.